We are moving the clinic's PDF generation onto a newer build of the iText PDF library, and this report no longer compiles against it. The grey bars, black text and grey ruled lines in the hospitalisation guide and the expenses pages use colour constants that the library no longer provides under those names. The step that merges the adjusted SADT guide PDFs calls a whole-document copy method that is also gone. The reports must build again and look exactly as they do today. Every page of every SADT guide must still come through in the merged file.

Today this file draws the hospitalisation guide by hand on the direct content byte `_cb`. Before each grey header bar it sets the fill to `BaseColor.LIGHT_GRAY`. It switches back to `BaseColor.BLACK` for text, uses `BaseColor.WHITE` behind the boxed areas and `BaseColor.GRAY` for the faint ruled lines. `NovoHeader` on the expenses page uses the same pattern. Near the top, a loop opens each path in `listaPdfGuiaSadtAjustado` with a `PdfReader` inside a `using` and hands the whole reader to `copy.AddDocument`. Everything else is coordinates and text, and none of that is affected.

The trouble comes from the library update. The library now exposes these members with .NET-style names. The colours are `BaseColor.Black`, `BaseColor.LightGray`, `BaseColor.White` and `BaseColor.Gray`, and elsewhere `SetRgbColorFill` replaces `SetRGBColorFill`. `PdfCopy.AddDocument` no longer exists. So the file fails to build for two unrelated reasons: a large number of constant renames, and one missing API in the merge step.

The colour part is a plain rename. The values are the same predefined colours, so the output should not change. I do not want to swap in literal RGB values or a local palette just to avoid the renames. That would make the code drift away from the sibling report classes, which use the same constants and need the same rename. The receipt class needs the `SetRgbColorFill` rename, and a utility class needs the colour rename too. While I'm in that utility, `NumerarPaginasLandscape` becomes an extension on `byte[]`. I still need to check whether any caller relies on that, but existing static calls keep working either way. I also need to search the remaining PDF classes for any other old-style constant. One missed constant means the whole project still fails to build.

For the merge, the natural replacement is already how `PdfCopy` is meant to be used page by page. I loop `n` from 1 to `reader.NumberOfPages` inclusive, because PDF pages are 1-based. I call `copy.GetImportedPage(reader, n)` and pass the result to `copy.AddPage`. This keeps each guide's pages in their original order. It also keeps the guides in list order, because the outer loop over `i` is unchanged. A guide with zero pages simply adds nothing.

One thing to confirm is the `using` around the reader. The reader is disposed right after its pages are added. That was fine with `AddDocument`. With `AddPage` I believe `PdfCopy` writes the imported page content immediately, so disposing afterwards should be fine. I want to verify that against the new library rather than assume it. If it turns out not to hold, the fix is to release the reader through the copy before disposing it. Another option is to keep the readers alive until the copy closes.

For testing, the key check is the merge. Build a guide set with SADT PDFs of different page counts, including a multi-page one. The merged output should have exactly the sum of their page counts. Their text should appear in the same order as before. Apart from that, a rendering comparison of one hospitalisation guide and one expenses page before and after the update should look identical. The header bars should still be light grey, the ruled lines grey, and the text black. That confirms the renamed constants map to the same colours. A build of the whole PDF project is the first gate, since any leftover constant fails there.